When building MM (inter-warehouse transfer) documents, products can't be matched by any field other than the default. Users need MM lines matched by EAN, symbol or another product field, with optional attribute handling, as order lines already can be. Without this, MM imports fail or pick the wrong product.

Right now the options class MM only carries flags about how the document behaves: OneToOne, delayed stock effect and the effect on the source warehouse. It has no settings for how a product is identified. Linia has no named set of the product fields (1–8) a line can be matched by either, so any such choice would be a loose number or string. I want an enum, CzymSzykacProduktu, inside Linia that covers those eight fields, with Domyslne = 1. MM then gets a string poCzymSzykacProduktu plus szukajPoEAN, SymbolToId, separatorAtrybutu, CzyAtrybut and CzyAtrybutzPolaWlasnego.

Keeping the setting as a string in MM, rather than typing it as the enum, probably fits how these options are deserialized from configuration. That means the code that reads it has to parse it and fall back to Domyslne when the value is empty or unknown. The MM document builder still needs to use these settings, and that code needs a look. Tests should check that each enum value resolves against the right product field. They should also cover splitting by separatorAtrybutu when CzyAtrybut is true, and that older configs missing these keys keep the current behaviour.